In a modality that mixes full-resolution and preview frames during the preview phase, a single full-res frame makes every later preview frame count as full-res. Each preview frame should be classified by its own event information, so previews are not misrouted.

Today, in the preview phase, FullResImage is set to true when the event info carries GBMS_EVENT_FULL_RES_PREVIEW_INFO. Nothing in this method ever sets it back to false, and the old comment says as much. So once one full-res frame arrives, every later preview frame is treated as full-res and goes to bmpImage, even when its own mask says it is a plain preview. That is the bug: the flag sticks when it should follow each frame. The fix is to assign the CheckMask result directly, so each frame sets the flag true or false for itself. Outside the preview phase the flag stays unconditionally true, as before. Only the comment there changes, because "never reset" is no longer accurate.

I should check whether anything before this point, or in another method, relies on the flag staying set across calls. That is probably only the routing to bmpImage, but it needs a look. A test should run a mixed sequence in the preview phase: preview, full-res, then preview again. It should assert that the last frame is routed as a preview, and that frames after the preview phase still go to bmpImage.